Tests that drive the app share one running instance, so a test can start with pages, modal dialogs or unused dialog answers left behind by an earlier test. Each test should be able to put the app back to a clean home page first, so results don't depend on order.

The test helper in RadioTvModel.Tests already has Start, which gets the app running, and AcceptPrivacy, which reaches the privacy page's link address the way its web view would. Nothing resets state between tests, though. Earlier tests can leave modal pages on App.Navigator.Navigation.ModalStack, pushed pages on the navigation stack, and queued answers in Phone.Answers that a later dialog would consume by accident. I want one static helper that a test calls first to get a known starting point, the way a user closing every screen would.

It calls Start and AcceptPrivacy first, so a fresh or first-run app still reaches the home page. Then it empties Phone.Answers with TryDequeue, pops modals one by one without animation until ModalStack.Count is 0, and then PopToRootAsync. Modals go first because they sit above the navigation stack. I wait on each task synchronously so the state has settled before the test continues. A test should check that after a modal was pushed and an answer was queued, the helper leaves no modals, only the root page, and no answers.